The project search in the Vorgangssuche no longer fits the address model or the shared search base. Today the architect, Bauherr, invoice address and Baumaßnahme filters match on the address name or its free-text Suchbegriff. Users type an address number or a name, so these filters should match on name or full address number (AdrNrGes). The Baumaßnahme filter should look at the project's own address. The project search must also keep working on top of the reworked search base, so it keeps its rights check, display text and lookup type in line with the other Vorgangssuche services.

Right now `VorgangSucheProjektService` derives from `VorgangSucheBase<Projekt, DtoVorgangSucheErgebnisProjekt, string>` without handing anything to the base. Its detail filters match each related address by `Name` or `Suchbegriff`. That applies to `ArchitektenAdresse`, `BauherrenAdresse` and `RechnungsAdresse`. The Baumaßnahme term is matched against `BaumassnahmeAdresse` in the same way.

The base class now takes its dependencies and its per-entity setup through the constructor. `VorgangSucheAdresseService` shows the new shape: logger, context, `IMapperConfigurationFactory`, `IRechtService`, then a required right, three selectors and a function that returns the `LookupType`. For projects I pass `Recht.Projekt_Aufruf` as the right and `ProjNr` / `ProjBezeichnung` / `ProjNr` as the selectors. The lookup function always returns `LookupType.Projekt`, which matches the `LookupTypes` override that stays as it is. What each selector slot means comes from the base class, and I read it as key, display text and sort or id. I still need to confirm that order against the base constructor before relying on it. A primary constructor keeps this short and matches how the address service is now written. That needs the `Alvedor.Api.Model`, AutoMapper contracts and service contracts usings. I write the right with its full namespace because the short name `Recht` could clash with other names in this file.

On the filters, I switch the second branch of each address match from `Suchbegriff` to `AdrNrGes`. Users look for an architect or Bauherr either by name or by the address number shown in the UI. `AdrNrGes` is also the key the address search itself uses. `Suchbegriff` is probably no longer usable here, either because the address model dropped it or because it no longer carries what users type. I would rather follow the address search's own key than keep a free-text field. For Baumaßnahme I match against `ProjektAdresse` instead of `BaumassnahmeAdresse`, with the same name-or-number rule. The navigation is probably renamed or merged in the model, and that needs a check against the `Projekt` entity.

One option is to keep `Suchbegriff` and add `AdrNrGes` as a third condition. That only works if `Suchbegriff` still exists and means something, and it widens the matches in a way nobody asked for. Another option is to move the address matching into a shared helper, similar to `IVorgangSucheAdresseHelperService`. Its filters target `AdrAdressen` rows, not project navigations, so that would be a bigger refactor than this search needs.

On edge cases, each filter only runs when its term is non-null, so `Contains` never gets a null argument. An empty string is not null, and `Contains("")` will match every project that has that address. That is existing behaviour and I leave it alone. Projects with no architect, Bauherr, invoice or project address simply fail the predicate under EF translation and drop out, which is the right result for a filter. `Contains` on `AdrNrGes` is a substring match, so searching "12" also finds "1203". That fits a search field, but I should be aware of it.

Other places need a look: every spot that constructs or registers this service through DI, any other `VorgangSucheBase` subclass that still uses the old constructor, and the project search DTO documentation, which may still describe the Suchbegriff matching. Tests should check three things. First, a project is found through its architect's, Bauherr's and invoice address's number as well as by name. Second, the Baumaßnahme term matches the project address. Third, a user without `Projekt_Aufruf` gets no project results.